When a user saves the normalization result as a PeldaRa binary file (.tvb) and the write fails, nothing tells them. The dialog closes as if it worked. A failed save should produce a visible error message so the user knows the result was not written.

Today the page opens the save dialog, which suggests OldFileName and OldDirectory. If a name comes back, it calls parentControl.docControl.Document.WriteBinaryFile(saveFileName) and ignores the result. WriteBinaryFile probably reports failure through a boolean return rather than by throwing, so the surrounding catch (Exception) never sees the failure. I still need to confirm that signature. The fix is to check that return value right where it comes back and show a MessageBox saying "Saving the result failed!" with the caption "Error Saving".

I fold the check into the existing condition instead of nesting a second if. Short-circuit evaluation keeps the current behaviour when the user cancels: an empty or null name skips the write and shows no message. Only a real write that returns false triggers the box. Exceptions still go to the existing catch, which stays as it is. A test should cover three cases. A cancelled dialog performs no write and shows no message. A successful write shows nothing. A write that returns false shows the error exactly once.